The 021 and 031 exercises have their Primfaktoren and KreiseSortieren checks sitting in the separate MendedProgramTests class. Those checks are word-for-word copies of the 061 and 038 checks in ProgramTests, apart from the path. Two copies of the same expectation can drift apart without anyone noticing. The wanted outcome is that each of these behaviours is checked in one place, run against both builds of the exercise, while every build stays covered exactly as it is today.

Today ProgramTests has a [Fact] KreiseSortieren_SortsByRadius that runs only 038_KreiseSortieren, and a [Theory] Primfaktoren_061 that runs the 061 executable with inputs "12" and "7". MendedProgramTests holds copies of both: Primfaktoren_021 with the same two input rows, and KreiseSortieren_031_SortsByRadius with the identical expected "Vor der Sortierung… Nach der Sortierung…" string. The only difference is the exercise prefix in the path. That prefix is the thing that should vary, so these belong in one parameterised test each.

KreiseSortieren becomes a [Theory] that takes the full exe path, with InlineData for the 031 and 038 builds. Primfaktoren gets a part argument such as "021" or "061", since both builds share the _Primfaktoren/src/bin/Debug/Primfaktoren.exe suffix. It loses the _061 suffix from its name and gets all four rows: each part with "12" → "2 2 3" and "7" → "7". I could have kept separate methods and only shared the expected string, but that still leaves two methods to keep in step. In the same change I have to delete the two methods from MendedProgramTests, or those cases run twice. Its other theories, such as the BMI one, stay where they are. What the tests should pin down is unchanged: the exact full output for the circle sort, and the EndsWith line for the prime factors, now for both builds.